The protected-elements checksum is wrong whenever a sealed configuration file starts with an XML declaration or a comment, so edits to protected content can go unnoticed. The seal should cover the real configuration content. The lock manager should also sit under the library's own namespace.

The protected-elements checksum starts from doc.FirstChild and walks it with GetAllProtectedElements. FirstChild is the first node of the document. When the serializer writes an XML declaration, or a comment comes first, that node is not the root element. The walk then probably collects nothing, and the checksum is the same no matter what the protected elements hold. Starting from doc.DocumentElement always gives the root element and skips any prolog. That is simpler than skipping over nodes of the wrong type until an element turns up.

I'm also moving the LockManager namespace under VisualSafeMove2Configurations, so callers and tests need a using for VisualSafeMove2Configurations.LockManager. Other references to the old namespace still need a look. A test should serialize a configuration, check that both seal checksums come out as uppercase hex, and check that IsChecksumValid passes. It should then change one byte of content and check that validation fails.